The meter's firmware ID for the Beltara family is written as a bare number all over the application: usually 133, sometimes 0x85. A reader cannot tell what the number means, the two spellings hide that they are the same check, and a typo in any one copy would quietly send a meter down the wrong settings path. Every place that tests for this product should refer to it by a readable product name from one shared definition. What each screen, save routine and log header does for Beltara meters and for other meters must stay exactly as it is today.

In this file the save routine for the output settings checks ScrnSup.ID_SFT against 133 in several places. For each of OC1, OC2, Rly1 and Rly2, alarm mode 4 on that ID takes the off-delay from the matching txtClockDuration box. Mode 5 takes it from the matching txtIntervalDuration box, and any other mode falls through to the ordinary off-delay box. Further down, the column-1 text box gets the name "currentTextBox133" on that ID and "currentTextBox" otherwise before handle_numeric_entry sees it. Finally, one branch saves PV2 units, scaling and related fields only when the ID is not 133.

The problem is that the number stands alone. Other files test the same ID, some as 133 and some as 0x85, which is the same value. The comments call it "SFT133" and the product is Beltara, but nothing in the code ties the number to that name. I want every one of these tests to go through the Beltara member of MeterIO.Product, cast to byte, so that all of them read the same way and come from one definition.

I could add a const in ScrnSup or an IsBeltara property, and that would make the call sites shorter. But the product enum is the natural home for product IDs, and comparing against it keeps each condition looking like it does now, just without the magic number. A helper property would be one more thing that could drift away from the enum. The cast to byte matches how ID_SFT is compared here. Before I rely on that, I should check the declared type of ID_SFT and make sure the enum's underlying value is 133, since the whole point is that behaviour does not change.

I will change only the comparisons and leave everything else alone. The string "currentTextBox133" stays as it is, because handle_numeric_entry probably matches on that name, so renaming it would change behaviour. The "SFT133" format macro text in the macro handling stays for the same reason. The non-short-circuit & in the alarm-mode conditions stays, since it is not part of this task. The comparison against 125 elsewhere is a different product, and I will leave it as a literal rather than guess at an enum member for it. Comments that mention 133 still describe the value correctly, so they can stay.

The same substitution is needed in every file that tests this ID, not only this one. That covers the PV2 panel setup, the scale and display panels, the macro and checkbox handling, the serial-port settings and Modbus tag code, the main reading list with its log headers and data rows, the totalizer and backlight logic, and the pulse-output alarm-off code that picks 6 instead of 5. I need to search the project for both 133 and 0x85 used against ID_SFT so that none are missed, and then tell a real ID comparison apart from an unrelated 133.

A test should first fix the enum value: (byte)MeterIO.Product.Beltara must equal 133. After that, with ID_SFT set to 133, saving in modes 4 and 5 should still read the clock-duration and interval-duration boxes at indexes 0 to 3. The column-1 box should still be renamed "currentTextBox133", and the PV2 fields should not be saved. With any other ID, the ordinary off-delay boxes and the PV2 save should be used as before.